The per-thread cookie container code in HttpGen is hard to read. Both the getter and the reset routine wrap their lock in a try/finally whose finally block is empty, and they go through throwaway locals. Please make this code easier to follow without changing how cookies are stored, returned or reset for each thread.

GetCookieContainerPerThread takes the thread's ManagedThreadId and locks on typeof(HttpGen). If m_cookieContainer has no entry for that id, it creates a CookieContainer, adds it, and then returns the entry. The reset method does the same thing in reverse: when an entry exists, it removes it and adds a fresh container. Each of these lock blocks sits inside a try whose finally block is empty. That try/finally does nothing, because the lock statement already releases on exit. The local variable c is used only once, so it adds noise. I will take away the empty try/finally and put the new CookieContainer straight into Add. The checks, the lock object and the return stay exactly as they are, so behaviour does not change.

I am deliberately not changing the lock target or the dictionary type here, because that would be a behavioural change and is out of scope. The same kind of cleanup is being done in nearby callers: needless null-then-assign declarations and a redundant pre-initialisation. Existing tests should still pass. It is worth checking two things: the same thread gets the same container on repeated calls, and a reset gives that thread a different, empty container while leaving other threads' containers alone.